After registering a printer, reloading the page should bring back the saved account exactly: user name, password, key, device session and retailer name. Today some stored values may come back cut short or altered, so the reloaded account does not match what registration produced.

On a successful registration the handler fills the account dictionary, but it stores RetailerName from GetRetailerNameForDriver rather than GetRetailerName, so the kept name is probably a driver-adjusted form and not the plain one. The account is kept as strings in the queue's printer data through SetString. SetString sizes the buffer as the length plus one, times Marshal.SystemDefaultCharSize. The W call always takes UTF-16, two bytes per character. Where that size is 1, the count covers only half the string, and the value reads back truncated. I use sizeof(char) instead of deriving the width from the runtime, and I store the plain retailer name.

The existing registration test stops at checking the call sequence for "Online". I extend it to make the page's own load do the read-back. I clear the user name and password, click Reload, and expect "shop@example.com" and the password to return. I also reach the account dictionary through the reloadEvent delegate's target and check that Key, DeviceSession and RetailerName equal "KEY000001", "DS000006" and "Shop" in full.